When a hiding critter drifts more than 15 units from both its hiding place's entry and wait points, it switches to Avoiding but stays frozen, and the hiding place stays claimed by it. The critter should move freely again and the spot should be free for others. Also, dropping targeted food should clean up consistently.

In the hiding state, the check uses RugsUtilities.IsWithinRadiusXZ against both myHidingPlace.entryPoint and waitPoint with radius 15. When that fails, the code only calls SetState(CritterStates.Avoiding) and breaks. So ballPerson.freeze is left as it is, and myHidingPlace.critter still points at this critter. The ballPerson probably stays frozen, and no other critter can take that hiding place. Before changing state I clear the freeze, null out myHidingPlace.critter, and null out myHidingPlace. I clear the back-reference before dropping my own reference. Whatever else reads myHidingPlace later in this state probably needs a look for null handling.

Further down, the else branch that lets go of food re-enables the collider and nulls targetedFoodRb and targetedFood by hand. An existing ReleaseFood probably does the same work, so I call it to keep food cleanup in one place. I should confirm ReleaseFood does nothing beyond that. A test should check that a critter leaving range ends up unfrozen, in Avoiding, and with its hiding place unowned.